The end-to-end tests against the simulated beacons and dongle cover searching and reading, but four user-facing operations have no coverage. These are a firmware update started the way the update form starts it, a picture download to a beacon, an auto-configuration loaded from a .bac file, and writing licence information to the dongle. A regression in any of them would go unnoticed until someone tried it on real hardware. I want each flow to run through the control to completion, with a check on what the beacon or dongle reports afterwards, not just on whether the task finished.

The test class already has the pieces I need. Search() returns the simulated beacons, ReadNow forces a read, and Completed<T>(after) waits for the next completed task of a given type after a CompletedCount snapshot. None of the existing tests call UpdateBeacon, DownloadPicture, BeaconAutoConfiguration or WriteDongleInformation on meltafenControl, so those paths are never driven end to end. Each new test follows the same pattern: take the count, start the operation, wait for the matching task type, then assert on state that only the operation could have produced.

The firmware update needs a file that BeaconFirmware will load. The firmware tests already build one byte by byte, with the 100-byte header, the CRC32 at 92 over byte 100 onward, and the ImageStart, ImageHwIndex, ImageData, ImageEnd chain. That builder is private and fixed to version 0420, the Element model, hardware index 3 and four code bytes. I don't want to check in a binary or copy the layout, so I'll make the builder internal and take version, model, hardware index and code as parameters. The ImageData length and the ImageEnd position then follow from the code length: ImageEnd sits at 140 plus that length and the file is 12 bytes longer. The existing CRC test passes its old values explicitly, so it keeps building the same file. For the update I use header version "0430" and code that starts with the ASCII "04301200" followed by 300 bytes. The assertion is that beacon.Information.SwVersion reads 4.30.1200 afterwards. I'm inferring that the simulated beacon takes its reported version from the received image, and I still need to confirm that in the simulator.

For the picture download I draw a 100 by 84 bitmap, clear it to white and add a black rectangle. Before sending, I assert that BeaconPicture reports Valid, so a rejected image fails there and not as an unexplained task failure. After TaskBeaconPictureDownload completes, beacon.LastActivity should be PictureDownloadSuccess. That tells me more than completion alone.

The auto-configuration test writes a small .bac file keyed to the beacon's own serial number, with owner, language Fre, profile and inventory number AUTO-7. It reads the file back through BeaconConfig.ReadFromBacFile with the active dongle, the same way the form does, and expects exactly one entry. I pick the last Pulse beacon, while the picture test takes the first, so the two tests don't work on the same device. To show that the values really came back from the beacon, I null beacon.Configuration and invalidate the inventory-number selection before ReadNow. Then I wait for TaskBeaconReadConfiguration and check owner, language and inventory number. Without clearing the cache the assertions could pass on stale local data.

The dongle test writes ServiceDongle licence information and waits for TaskDongleWriteInformation. Opening communication again rereads the dongle, and I assert that the reread reports LicenceUnknown. The simulator acknowledges the write but the reported licence stays unknown, and the test records that as the current behaviour.

The temporary files come from Path.GetTempFileName and are deleted once they have been read. The file needs System.IO, System.Text and System.Drawing for these tests. Together the tests pin down four things: a valid firmware image leads to the matching reported version, a valid picture ends in the success activity, a .bac file's settings survive a full round trip, and a licence write is acknowledged.